The writer for ResRegisterRepresentCharacter's result field no longer builds. Its switch over E_PROTO_RESULT still names members such as FAIL, SUCCESS, ERR_INVALID_PARAM, NOT_EXIST_GUILD, INVALID_LEVEL, INVALID_NAME_LENGTH and ERR_NOT_FOUND_ITEM, and these do not match how the enum names those values now. The serializer should refer to the enum's current member names and keep every wire number exactly as it is. Servers and other clients read these numbers, so any drift would silently change what a result means. The explanatory comments should use the same names as the code.

Today the writer for ResRegisterRepresentCharacter writes nothing for the result field unless obj.resultSpecified is set. When it is set, it writes a varint header for field 16 and then runs a long switch that maps each E_PROTO_RESULT member to a fixed wire number. FAIL is written as 0, SUCCESS as 1, ERR_INVALID_PARAM as 12, NOT_EXIST_GUILD as 4001, INVALID_LEVEL as 4012, INVALID_NAME_LENGTH as 4013 and ERR_NOT_FOUND_ITEM as 12006. According to the comment, a member with no case of its own makes the write throw.

The problem is that those seven identifiers no longer resolve against E_PROTO_RESULT. The values they stood for now go by other names: Fpsuccess0, Fpsuccess10, McmdDoNothing, MbuffStunMovemodelControlRandom, McantBeAttackRemoteHero, MneedMoreTaunt and MmultiPvpmanAlreadyInRoom. I can't tell what some of these names mean, but they are what the enum declares now, so the cases have to use them. Every other case in the switch compiles as it is, so I leave those alone.

I am tempted to drop the switch and write (int)result, but I won't. The comment in the code says the explicit mapping exists so that the enum's declaration order never decides the wire value. With this many members being renamed, that protection matters more, not less. So I keep the switch. Only the case labels change, and every WriteInt32 argument stays as it is. In particular, 0 is still written explicitly for the member at wire value 0, and it is not skipped as a default.

The comments refer to the old names. I update them so they say Fpsuccess0 for the deliberately set zero value and Fpsuccess10 for wire value 1. The header byte explanation stays the same: (16 << 3) | 0 = 128, written as 0x80 0x01. There are some edge cases to watch. The field must still be gated on resultSpecified and not on the value, so that a set Fpsuccess0 is still sent and can be told apart from an absent field. Each renamed member must land on the same number its old label produced. I also check that no two cases end up with the same label after renaming, because C# rejects duplicate case labels.

Other AlvoTra partial files have their own result switches that probably need the same treatment, and I need to check each one. The writers and readers I have looked at already map Fpsuccess10 to 1, all but one of them map Fpsuccess20 to 2, and one reader maps 12 to McmdDoNothing, which agrees with what this file needs. One of those classes also has to be declared partial to combine with the others. I'll look through the remaining readers and writers for leftover old names before I consider the rename done.

A test should serialize ResRegisterRepresentCharacter and compare the exact bytes. With resultSpecified set and Fpsuccess10, the output should be 0x80 0x01 0x01. With Fpsuccess0, it should be 0x80 0x01 0x00. The other renamed members should produce 12, 4001, 4012, 4013 and 12006 respectively. With resultSpecified clear, field 16 should be absent entirely. A round trip through the matching reader would also show that each value comes back as the same member.